The client helper for sending the notification token passes the raw number 327780 as its protocol ID, in both the debug logs and the send call. Other request helpers do the same. These magic numbers can silently drift from the shared protocol definitions. The IDs should come from the protocol definitions so that they stay correct.

Right now the CG_SendNotificationToken helper builds a CG_SendNotificationTokenReq with apnsToken and callback. It then hard-codes 327780 three times: in two Logger.Debug calls and in transmitter.Send. If the protocol numbering is ever regenerated or shifted, this literal goes stale without any warning, and the server would get the wrong message type. The protocol definitions already expose named IDs in com.weldanix.corgi.protocol.Protocols, so I'll point all three uses at P_GAME_CG_SEND_NOTIFICATION_TOKEN_REQ. Then the log and the send can't disagree.

I'm keeping the fully qualified name, matching most sibling helpers, rather than adding a using directive. This is a value-only change and nothing else in the method changes. The same literal-to-constant swap is needed across the guild, monthcard, lottery, quest and PvE helpers, and probably other files too. A check worth having is that each constant equals the old literal, for example that P_GAME_CG_SEND_NOTIFICATION_TOKEN_REQ equals 327780, so the wire format doesn't change.